The movement code in the game's models spells the per-frame distance local as "valocity" in several places, including the falling logic and the lift update. The misspelling makes the code harder to read and search. It should read "velocity" everywhere, with movement behaving exactly as before.

In the falling update, gravity is added to _jumpSpeed, and the distance for this frame is computed from the elapsed milliseconds and stored in a local named valocity. That value is clamped to one pixel under TileHelper.Instance.TileHeight so a fast fall cannot skip a tile, then passed to MoveChar. The lift update has the same typo: it computes its step from _speed and hands it to MoveChar in one of four directions, chosen by _horizontal and _goingUp. Nothing is broken. The name is just wrong, and grepping for "velocity" misses these spots.

A pure rename of the local is enough. I'm not touching the clamp, the gravity step or the direction logic, and not renaming the fields, so behaviour stays identical. Other files probably carry the same spelling, so I'll search the project for "valocity" and fix each one. No new test is needed beyond existing movement tests still passing and the build compiling.